In the Tough motions, the mask and white background meshes are built for each line and never freed when the motion is torn down. Their materials are already destroyed, but the meshes stay behind, so memory grows as lines come and go over a song. The motion should release these meshes along with its materials when it is destroyed.

When this motion is set up, it builds two procedural shapes, the mask and the "White" background. It assigns `maskMesh.Mesh` and `bgMesh.Mesh` straight to each `MeshFilter.sharedMesh` and does not keep any reference to them. Teardown calls `Object.Destroy` on `_maskMaterial` and `_bgMaterial` and sets them to null. The meshes are never destroyed. Unity does not free a `Mesh` asset when the GameObject using it goes away, so every instance of the motion leaks two meshes.

The simplest fix is to keep both meshes in fields at the point of assignment and destroy them next to the materials. I could instead read `sharedMesh` back from the filters during teardown, but by then the GameObjects may already be gone, so holding my own references is more reliable. The sibling Tough motions, such as FlyDown and the one using `STENCIL_ID`, build the same pair of meshes and need the same treatment. `Destroy` accepts a null reference, so teardown is fine even if setup never ran. A test should probably check that after the motion is destroyed and a frame has passed, the mask and background meshes compare equal to null.